Kevin's shadow dance cannot find the enemies built by the start program. His shadows look for the enemy as the parent of the target they hit. Our enemies put the hit collider, the hitable layer and the effect receiver all on the enemy's root object, so that object has no enemy above it. Without a fix, Mouse1 for a vanished Kevin has to stay on his fan of knives. Enemies should be hittable through a child object whose parent is the enemy, so the shadow dance works and can be tested.

Today Receiver builds the halt effect on the body's root and always adds the EffectReceiver to that same root, with Damage, Push, Slow, Halt and Poison as the applicable types. In the enemy builder, the root sits on the EnemyHitable layer and carries the collider. KevinShadowAttackComponent then looks up the enemy as its target's parent and finds nothing.

I'll give Receiver an optional hitable GameObject and add the receiver to that object, falling back to root when it's null. Players and every other caller keep their current behaviour without edits. The halt component stays on root, because it drives the root's animators and turning. The enemy builder makes a "Hitable" child on the EnemyHitable layer with its own CircleCollider2D, and disables the root collider, keeping it only as the body's size. Nohar's body_collider_ has to point at the collider beside pMainEffectReceiver, not at root's collider. Other code that reads the root's collider or layer probably needs a look too. A test should vanish Kevin near the guards, shadow-dance with Mouse1, and check that the guards' health drops and that he returns to standing.